In GetLatestBackupFileName, the flag that records whether a backup file has already been picked is named `first`, yet it means the opposite. Readers misread the selection logic. Rename it so the code says what it does, with behaviour left unchanged.

GetLatestBackupFileName walks the file names in the backup folder and reads each one's last write time. It keeps the file when no candidate has been chosen yet or when its time is later than the stored `dt`. The flag guarding that first pick is called `first`. It starts false and turns true once a file is taken, so `!first` really means "nothing found yet". That inverted name makes the condition look backwards, and someone could "fix" it wrongly.

I am renaming the local to `found`, in its declaration, in the condition and in the assignment. The logic stays the same: start false, set true on the first hit, and compare `dt2 > dt` after that. I am not swapping the flag for a sentinel `DateTime`, because that would change behaviour when the folder holds files with odd timestamps. The variable is local, so no other code needs to change. Picking the newest backup should behave as it did before.